When this tier 3 evocation spell spawns its projectile entity, the entity's server-side position is never set to the spawn point. It only copies its own position onto itself. The projectile should start on the server where the caster throws it, so its movement and hits line up with what players see.

Right now the spell sets spawnDmg.Pos to a point 0.21 blocks behind the player and 0.25 above the feet, then calls spawnDmg.Pos.SetFrom(spawnDmg.Pos). That copies the position onto itself, so it does nothing. The entity's ServerPos is left at its default, probably the origin or wherever the entity was constructed. The server likely simulates the projectile from ServerPos, so its physics would start far from the caster even though Pos looks right.

The fix is to copy Pos into ServerPos with spawnDmg.ServerPos.SetFrom(spawnDmg.Pos) before SpawnEntity, and update the comment to say so. I keep Pos as the place the offset is computed. I don't duplicate the SetPos call onto ServerPos, because copying one from the other keeps the two in sync. The spawn offset itself still starts the projectile inside the caster, and I'm leaving that alone. I should check whether other spells in the project make the same self-copy mistake. A test should cast the spell and assert that the spawned entity's ServerPos equals Pos at spawn time.